In the JSON converter that turns a property into a list of strings, the loaded token is held in a variable called `obj`. It also holds arrays and other token kinds, so the name misleads anyone reading the type checks. Rename it for clarity, with behaviour unchanged.

ReadJson loads the current value with JToken.Load and stores it in `obj`. It then checks whether the token is an object or an array. For an object it re-parses the text into a JObject and adds each property value in order. For an array it calls ToObject<List<string>>. Anything else gives an empty list. Because one variable holds every token kind, `obj.Type == JTokenType.Array` reads as a contradiction. I am renaming it to `token`, which says what it is. The enum converter gets the same kind of cleanup: `isDefaultValue` holds an attribute, not a bool, so it becomes `defaultAttribute`.

This is a rename only, and the branches and the conversion calls stay exactly as they are. I am leaving the redundant JObject.Parse of the token's string alone so the change stays purely cosmetic. Existing tests should still pass. If any are missing, they should cover three cases: an object giving its values in order, an array passing through, and null or a single string giving an empty list.